Storing a class as XML duplicates the plain-text store's write logic in both the local and the server-backed stores, and the local version ignores the extra parameters it is given. XML saves should behave exactly like text saves, so fixes and options apply to both.

Today the local StoreFileAsXmlClass serializes with XmlSerialization.ClassToXmlString, then calls File.AppendAllText or File.WriteAllText itself inside a try, faulting a TaskCompletionSource on error and otherwise setting a null result. It never uses parms. The server-backed store likewise rebuilds the FileDataAppend/FileDataStore action and status parsing by hand. Both copies can drift from StoreFileAsText. I'll keep serialization up front so its exceptions still reach the caller synchronously, and then return StoreFileAsText(path, name, xmlString, apend, parms) in both stores, which probably reproduces the same append-or-overwrite choice and error handling.

Each store keeps its own formatting: None locally and Mini on the server, as the server store's comment notes. I should confirm that StoreFileAsText in each store handles apend, parms and write failures the way the inline code did. Tests should pin down overwrite versus append, a faulted task on a write failure, and a directly thrown serialization error.